In the quest menu, the private field that holds the id of a character who has just joined the team is called `geniusid`. The name says nothing about its role: it is set whenever a recruit or a returning retiree is added to the team, and it is later used to open the team screen on that new member. Rename it to say what it holds, so readers stop guessing at a "genius" meaning, and leave behaviour unchanged.

Right now `menuquest` keeps a private string `geniusid`. Two paths assign it the return value of `gm.playData.addTeamData`: the one that clones a new character as a recruit, and the one that takes a returner out of `retiredata`. Both then open the "newteam" dialog. Later, when `unloadmode` equals 3, the field is copied into `gm.selectcharid` and `menuchar` is initialised with "checkteam2". That is why the team screen lands on the new member. The field only ever means "id of the most recently added team member", and the existing comment already has to explain this because the name does not. I'll call it `newteamid`. That matches the "newteam" dialog key and the "alert_newteam" text, so the naming stays consistent.

This is a pure rename. I'll change the declaration, both assignments, the read in the unload branch, and the comment that refers to the field by name. The field is private, so nothing outside this class can depend on it. A quick search for any stray use elsewhere is still cheap. I'm not changing its type, when it is set, or the unload flow. A test or manual check should still show that, after either a recruit or a returner joins, dismissing the dialog with unload mode 3 opens the team screen with that same character selected.